Right now the program's scene setup registers only the loading and my-page scenes. Under the "monster screens" comment nothing is registered, so none of the monster screens can be opened: the menu, list, detail, deck making, elaboration and its animation, evolution and its animation, awaken, clone, and dictionary. Each of these screens should be registered under its own name with its main controller. Screens that show monster thumbnails should also get the object hierarchy their code expects: a thumbnail template, one or more paged thumbnail lists, and the buttons the list screen uses. That way every monster screen can load and run.

Startup calls Engine.AddScene for "Loading" and "MyPage", and each gets a single SceneObject carrying its main component. A comment marks where the monster screens belong, but nothing follows it, so nothing under those names exists to load. I need to register each monster scene. For the ones that build thumbnail grids, I also need to supply the child objects their main classes probably look up by name, or they will fail on a missing reference.

Several screens share the same building blocks. The thumbnail template is an object with UIThumMonster, UIMonsterStatus and UIWidget, and under it a rarity sprite with a star sprite. A list is a UIThumList holding a UIThumGrid, which holds an IndicatorSet page indicator, which holds an indicator sprite, which holds a focus sprite. Buttons are a UISprite plus a BoxCollider. I could copy these trees into every scene, but that repeats long nested With chains many times, and one typo in one screen would be easy to miss. Small local factory lambdas that take the object name keep each scene registration to one line. Each call builds a fresh tree, so no instance is shared between scenes. I am keeping them as Func locals inside Program and not turning them into methods elsewhere, because nothing outside this setup needs them.

The names are the part that can break. "monsterPrefab", "list", "deckList", "characterList", "btnClear" and "btnSell" must match what MonsterListMain, MonsterDeckMakingMain and the others actually search for, and I still need to check each main class against them. The menu, detail, awaken and the two animation scenes get only their main object. I should confirm they really don't expect children. The other files in this change probably add or adjust those main classes and the UI component types, so the types referenced here have to exist and compile.

A test should load each new scene by name and confirm its main component initializes without a missing-object error. For the list-based scenes it should check that the template and the list hierarchy, down to the indicator's Focus sprite, resolve by name. It should also check that MonsterDeckMaking gets two separate list trees.